The report filters by vehicle even when the vehicle checkbox is cleared. Whatever vehicle is selected in the combo box is still passed to the report's ObjectNumber formula field. A user who unticks the box expects a report that is not limited to one vehicle. The field should carry the selected vehicle's number only when the checkbox is ticked, and be blank otherwise.

Right now the ObjectNumber formula field is always set from the row selected in objectsComboBox, quoted as a Crystal string literal. objectCheckBox is never looked at. So clearing the checkbox changes nothing, and the report stays restricted to the last-picked vehicle. If nothing is selected, the DataRowView cast throws and the surrounding catch swallows it. The field then keeps whatever text it had before, and that may be stale. The smallest fix is to make the assignment depend on objectCheckBox.Checked. When ticked, I keep the existing formatting. When cleared, I set the text to an empty quoted literal, "''", so the formula stays a valid string expression. I could skip the assignment when unchecked, but then an earlier value would linger, which is the same staleness problem.

One side effect: with the checkbox cleared, the combo box is no longer read, so the throw-on-no-selection path only applies when the box is ticked. I'll update the comment to say this. I should probably check that the report's record selection treats an empty ObjectNumber as "all vehicles", since I can't confirm it from here. A test should cover three cases: ticked with a selection gives the quoted number; unticked gives ''; unticked with no selection still sets '' and does not throw.